The speed-fan levels code decides which parts of a table to read, write and display by comparing the table version to members of CCATableVersion, such as Rev3_96_V10_54 and Ver10_28_28_4_LowHalfByte. Those names mix revision numbers, firmware numbers and byte-layout details, so the thresholds are hard to read and hard to keep consistent with other code. The version gates for pressure bytes, cycle bytes and the off-level display should be written against the project's plain, ordered table version levels, with the same behaviour as now.

Today SpeedFanLevels checks m_enumTableVersion against CCATableVersion members in several places. Rev3_96_V10_54 decides whether the 30 pressure bytes are parsed. These bytes sit before all fan records, so the check keeps intGenericIndex aligned. Ver10_28_28_4_LowHalfByte decides whether the cycle bytes for levels 1–30 are read and sent back to the transmitter. It also decides whether the grid's per-column cycle handling runs, and whether an off level shows as "---". These are all ordered comparisons on one enum, which is probably also typed as CCATableVersion. If the field moves to the simpler TableVersion enum, comparing it with CCATableVersion constants either will not compile under strict typing or will compare raw integers that no longer mean the same thing.

My plan is to use TableVersion throughout. Ver_3 stands for the pressure-byte cutoff and Ver_2 for the cycle-byte cutoff. I won't keep the old names as aliases: having two enums describe the same thresholds is exactly the confusion I'm trying to remove. What matters most is that the ordinal order holds. Ver_2 has to be less than Ver_3, and each one has to mark the same table boundary as the old member. I still need to check this where TableVersion is declared and where m_enumTableVersion gets its value. The declaration of m_enumTableVersion, and anything outside this class that uses CCATableVersion, probably needs to change too. The combined condition near the cycle row uses And, which evaluates both sides, not AndAlso. I'll leave it as it is, because the comment there explains that cycle states for levels 1–30 always exist.

Tests should pin down the byte offsets. A Ver_2 table should read and write the 30 cycle bytes but skip the pressure bytes. A Ver_3 table should consume the pressure bytes first and keep intGenericIndex aligned after that. A version below Ver_2 should keep the default cycle state 1 for every level and show them all as editable. An off level at Ver_2 or above should show "---".